The audio limiter's gain keeps recovering after a loud passage with no ceiling, so after a while quiet input is amplified above its original level. Recovery should stop at unity gain so that quiet audio passes through unchanged and never gets boosted.

Right now the block loop adds restoringAmplifier to _amplifier for every sample. The step is 0.00002 once more than 50 ms have passed since _lastAmplifierResetMoment, and 0 otherwise. Nothing caps the sum, so on long stretches without reductions _amplifier climbs past 1.0. From then on ProcessSingleSample makes quiet material louder, which a limiter should never do. The comment above the loop even says gain can rise above 1.0.

The simplest fix is to clamp at the point of increment with Math.Min(_amplifier + restoringAmplifier, 1.0f). A check once per block would still let gain overshoot inside a block. Clamping inside ProcessSingleSample would mix recovery with the shaping, so I keep it here. The reduction path is untouched, and the comment needs rewording. A test should feed a long quiet run after the loud block and check that the last sample equals the unamplified shaped value, sin(0.1·1.2566371), within a small tolerance. That value is my assumption about what the shaping does to a 0.1 input.